HedgeSettingsPanel2 lives in one long file that mixes the panel's UI code with small static interop helpers, such as the grid-column lookup from a GenericColumnTag. I want the helpers split out into their own file so the panel is easier to work with. Call sites and behaviour must not change.

Today HedgeSettingsPanel2 is declared as an internal sealed class. It holds generic static helpers next to the panel logic, for example GetWindowState and GetColumn. GetColumn casts tag.GetColum() to a SuperGrid GridColumn with "as", so it returns null when the column is of another type. Its comment warns callers to check for that. If I declare the class partial, I can move GetColumn into another part of the same class. Callers keep resolving it as the same member. A separate helper class would be the other choice, but it would force me to edit every call site.

The member must be defined exactly once across the parts, or the build fails with a duplicate-member error. The other part's declaration also has to agree on accessibility with this one. The moved method has to keep its null-returning behaviour and its warning comment. A test should pin down that the lookup returns the GridColumn for a matching tag and null for any other column type.